The main window code scatters magic literals through its logic. These include the USB-to-UART bridge device name used to pick the default COM port, the settings file name, the window title, the reconnect countdown length, and the command-line switch names. The panes that talk to the product have their own bare numbers and byte values too. I want these values named and gathered in one place, so a change happens once and the intent is readable. Behaviour must not change: existing settings files must still load, and the switches users type (/debug_window, /debug_menu, /dummy_com_port, /ignore_firmware_version_compatible_check, /all_command_sucessful_force, /all_command_failed_force) must keep working exactly as spelled today.

Right now the main window hard-codes several values inline. It picks the default port by comparing each DeviceName against "Silicon Labs CP210x USB to UART Bridge" and falls back to the first port if none matches. It builds the settings path from Constants.ApplicationDataPath and the literal "general_setting.json". It sets the title to "Pokayoke Tools Settings". When a device drops, it starts reconnectTimerValue at 10. ExecuteCommandLineOptions passes six quoted switch strings to IsOptionArgumentMatched. None of these has a name that says what it is for, and some are repeated elsewhere. The same 1500 ms minimum display time appears in two TW870R panes, for example.

A Constants type already exists and holds ApplicationDataPath, so the application-level values belong there. I plan to name them DefaultComDeviceName, ApplicationSettingFilename, ApplicationName, ReconnectWaitingTime, and one entry per command-line argument. I thought about private const fields in each class instead. That would leave the shared 1500 ms duplicated across the two panes, so that value becomes Constants.MinSettingInProgressTime. Values tied to the wire protocol or a specific type stay with that type. The 0x01 start code and the zero success status go on UpdateCommandBase, and the one-megabyte limit becomes BinaryBuffer3.DefaultDataLimit. The 128-byte chunk count should use the MaxPayloadLength already used for Skip and Take. Otherwise the divisor and the slice size could drift apart. The hex parse in the signal code gets a named Base16.

Every value has to be copied across byte for byte, because several of them are visible from outside the code. The settings file name decides whether an existing user's settings are found after the update. The device name must match the driver's reported string exactly, or the default port selection quietly falls back to index 0. The switch "/all_command_sucessful_force" is misspelled. Users and scripts type it as is, so the constant keeps that spelling even though the identifier can be spelled correctly. The title shows in the window and probably in screenshots or docs.

A few subtleties need attention. The success-over-failure priority between the two force switches comes from the if/else-if order, not from the strings, so renaming leaves it alone. ReconnectWaitingTime must stay an integer count of one-second ticks, since it is formatted into the S_WaitingReconnect message and probably decremented by the timer tick. MinSettingInProgressTime is compared with TotalMilliseconds, a double, so an int constant is fine. The division that computes the split count must stay floating point before Math.Ceiling. Dividing by (double)MaxPayloadLength keeps that, where a plain int divisor would have truncated.

I also need to check the other places that still use these literals, such as any other reference to the settings file name or the device name. Every Constants member I reference has to be declared, along with the ones on UpdateCommandBase and BinaryBuffer3, or the build breaks. The manifest resource identifier for the third-party license list must keep its current full name, including the namespace prefix. Otherwise the stream comes back null and the pane quietly shows an empty list.

A test should pin each new constant to the literal it replaces: the settings file name, the device name, the title, the reconnect count, the 1500 ms minimum, and each switch string including the misspelling. It should also feed the switches through ExecuteCommandLineOptions and check that the same DebugFlags get set as before, with success winning when both force options are given.